The menu car's steering animation misbehaves when the car's heading crosses the 0/360 degree boundary. The raw yaw difference jumps by about 360, so the turn direction is read as reversed and the wheels briefly flip. Steering should follow the real turn direction at every heading.

Right now MenuCarSteerAngle decides the turn direction by subtracting lastRotation from transform.rotation.eulerAngles.y. It treats a result above 1 as one direction and below -1 as the other. Euler yaw wraps around between 0 and 360. When the car turns a little past 0, the raw difference comes out near -359 or +359, so the code reads the wrong branch. It then flips state1 or state2 and restarts the steering from zero. The fix is to measure the signed shortest angle with Mathf.DeltaAngle(lastRotation, current). That keeps the same ±1 thresholds and the same sign convention, so steady turns away from the boundary behave exactly as before.

Normalizing both angles by hand, or adding and subtracting 360, would also work. DeltaAngle already handles both directions of wrap in one call. Both comparisons need the same treatment, or one branch would still misfire. A test should pin down a small turn from just under 360 to just over 0, and the reverse. Each should pick the correct branch.